The Initialize-* model cmdlets, such as Initialize-FooterAction, declare their verb as VerbsCommon.Initialize. PowerShell files Initialize under the data verb group, not the common one. Each cmdlet should name its verb from the right group, so the cmdlet builds and its name stays Initialize-FooterAction.

Today the Cmdlet attribute on InitializeFooterAction takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize sits in VerbsData, and I don't believe VerbsCommon has such a member. So this reference probably either fails to compile or relies on something non-standard. Either way it points at the wrong group. Switching to VerbsData.Initialize keeps the same verb string, so the cmdlet name, ConfirmImpact.None and the OutputType of Library.FooterAction all stay as they are. I could write the literal string "Initialize" instead, but the other attributes use the verb constants, so I stay with that pattern.

The same wrong reference shows up in many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeLBPool and InitializeView. They all need the same fix, and I should search the project for any other VerbsCommon.Initialize that remains. A test should check that the module builds and that Get-Command lists Initialize-FooterAction with the verb Initialize.